Across the project, bare `Math.` calls such as `Math.Pow`, `Math.Min`, `Math.Max`, `Math.Abs` and `Math.Floor` rely on `Math` resolving to the .NET framework class. That resolution is fragile: if any other `Math` name becomes visible in a file, these calls stop compiling or bind to the wrong thing. Every such call, including the area and volume size thresholds in the binary-tree subdivision prompts, should name the framework math functions unambiguously. Behaviour must stay exactly the same.

In the binary-tree subdivision prompts, the size threshold comes from the user's distance input. `Number` gives a typed length in model units. `Distance` gives the separation between two picked points. For the area case the value is squared with `Math.Pow(..., 2)`, and for the volume case it is cubed with `Math.Pow(..., 3)`. This code sits inside `Namespace Components.BinaryTree`. An unqualified `Math` there is looked up through the enclosing namespaces and imports before it reaches `System.Math`. Any `Math` member or namespace visible along that path would probably shadow the framework class and break these four calls.

I could rename whatever might collide, or add an import alias at the top of each file. Renaming is outside this file's concern and does nothing for other names that might collide later. An alias would have to be repeated in every file and is easy to forget. Writing `System.Math.Pow` in full removes the ambiguity at each call site and leaves nothing for the compiler to guess. The same qualification goes everywhere `Math.` appears unqualified: the bounding-box code in `VertexServer`, the buffer growth in the collections code, the colour-channel clamps, the pixel-grid index clamps, and the new `ComputeUI` border code. That keeps the codebase consistent.

There is no behavioural edge case, because the target method is the same one. The exponents stay 2 and 3, and the `SubDivisionEvent` flag update and the `Return True` are untouched. A test only needs to confirm that the project builds and that a typed or picked distance d still yields a threshold of d² for the area tree and d³ for the volume tree.